In SniperHealth's heart-updating code, the local variable that holds the index of the last heart that should still have health is called `currHeartAmount`. The name suggests a count of hearts, but the value is really an index, and it can be -1 at zero health. It sits right next to `currentHeartIdx` and `currHeart`, which makes the stepping loop and its comparisons hard to follow. Please rename it so it plainly reads as the index the loop is moving toward. Behaviour must stay exactly the same.

The update code computes Mathf.Max(ceil(CurrentHealth/MaxHealth * hearts.Count - 1), -1), which is the index of the last heart that should still hold health, and stores it in `currHeartAmount`. The while loop then steps `currentHeartIdx` one heart per pass toward that value. Every use treats it as an index. It is the loop condition against `currentHeartIdx`. It is the `< 0` check that sets `completed`. It is the `<= 0` check alongside Mathf.Max(currentHeartIdx,0) == 0. And it is the pair of branches that pick between resetting a heart left behind and triggering `onFull` on the way up. Calling it an "amount" misleads anyone reading those branches, because an amount of -1 makes no sense. The word "curr" also collides with `currentHeartIdx` and `currHeart`, so it is easy to mix up which value is the moving one and which is the goal.

I'm renaming it to `targetHeartIdx`. "Target" names its role as the destination of the stepping loop, and "Idx" matches `currentHeartIdx`, so the two read as a pair. I'll also update the comment above the loop, which mentions the old name. I'm not restructuring the loop or merging the duplicate index clamping, because this is only a readability fix. Keeping the logic byte-for-byte the same keeps review trivial.

The variable is local to this method, so nothing outside the method refers to it, and every occurrence in the method has to change together. That covers the loop condition, the two zero checks, and both direction branches. A missed occurrence would fail to compile, so the compiler catches any slip. There is no behaviour change to test. If anything, a check that 45 of 90 health with 3 hearts ends with `currentHeartIdx` at 1, and that zero health ends at -1, should still pass unchanged.